When a product stops offering an additional field, pricing a basket line for that product should only drop that field from that line's own document. Today the cleanup deletes the first DocumentAdditionalFields row carrying that field ID, whichever document it belongs to. So one visitor opening their basket can delete a value that another visitor entered on a different order, such as a purchase-order reference. Both the per-document pricing path and the second pricing path need the fix. Other customers' field values must survive, and the basket page should still load normally.

In both pricing loops the code looks up AdditionalFieldAssignments for the product and field. When no assignment is found, the field contributes nothing to the total and the code "gets it anyway". It does that by querying DocumentAdditionalFields filtered only on AdditionalFieldId and taking FirstOrDefault. The comment above the first block even admits that the removal happens "across all documents". The row it finds is arbitrary with respect to the basket being priced, so it can belong to any document that uses the same field. The basket field row itself is kept, and that behaviour should stay.

The fix is to scope the lookup to the basket item's own document. I resolve the DocumentId from context.BasketItems using basketItemId, then add daf.DocumentId == documentId to the filter. I also considered pulling every DocumentAdditionalFields row for the field and filtering in memory, or cascading from the basket field row. The direct lookup is the smallest change, and it matches how the rest of these blocks query through the context. If the basket item has no document, the projected DocumentId is probably its default value, so the filter matches nothing and the existing null check skips the deletion. That is the right outcome. Both copies of the logic need the same edit, and both comments need rewriting so they describe the narrower behaviour.

The test should set up a portal where CostManager prices the Leaflet and its additional fields, with a Reference field. Two visitors order, entering "PO-1" and "PO-2". Then the field assignment is deleted, and the second visitor's basket is loaded twice. Loading it a second time matters because the first pass could delete the visitor's own row, and a repeated FirstOrDefault would then reach into the other visitor's document. The test asserts that the basket responds with 200 and that the first visitor's DocumentAdditionalField still reads "PO-1".